When the read-uncommitted receipt lookup by id throws, the repository rolls back the transaction and then still tries to commit it in the finally block. The commit on an already rolled-back transaction can fail and hide the original exception. Failed lookups should roll back only and surface the original error.

The method opens a ReadUncommitted transaction with BeginTransaction and returns this.ById(id) inside a try. On any exception the catch calls RollBackTransaction(tsc) and rethrows, but the finally block calls CommitTransaction(tsc) unconditionally. So on failure we roll back and then commit the same transaction. Depending on how CommitTransaction behaves on a completed scope, that second call probably throws, and an exception out of finally replaces the one being rethrown, so the caller loses the real cause.

I'll keep the existing structure and add a local flag that the catch sets before it rolls back, and have finally commit only when the flag is unset. Moving the commit into the try just before returning would also work, but it means pulling the ById result into a local first, and the flag change is smaller. The success path stays the same: one commit, nothing else. A test should make ById throw and assert that the original exception reaches the caller, that RollBackTransaction runs once, and that CommitTransaction is never called. It should also check that a successful lookup still commits exactly once.